The Genel_Duzenlemeler_16_04 migration fails on any database that already has agency rows. Existing acenta rows get 0 in the new onbreferansid column, and the foreign key added later in the migration rejects that unless an onbreferans row with id 0 exists. Existing agencies should upgrade cleanly, matching the model's nullable reference.

Right now Up adds onbreferansid to public.acenta as a non-nullable int. Every existing agency row gets 0, and the foreign key added further down the migration only passes if onbreferans has a row with id 0. Real databases have no reason to hold such a row. The model already declares the id as nullable, so the cleanest fix is to make the column nullable too. Existing rows then get null, which the foreign key accepts. Seeding a dummy id-0 reference row would also work, but it would diverge from the model and leave a meaningless reference behind. The other columns, including the santral settings that start at 0, keep their current behaviour.

The test should use the migration test helpers, UpCalistir and Oku. It needs minimal tables for onbreferans, acenta, bavelbilgitanim, santral and sirketbilgi, with one agency TUI inserted before running Up. After the migration, it should assert that TUI is still there with onbreferansid null.